Customers with a valid 11-character CPF are being inactivated and get "Cliente inativado cnpj/cpf inválido" appended to their name. Only documents that are too short or of an in-between length should be flagged. Valid CPFs of 11 characters and CNPJs of 14 characters should stay active.

Today `ConsiteInativaCliente` inactivates when the trimmed `CPF_CNPJ` length is below 11 or below 14. The second test covers the first, so any document shorter than 14 characters is flagged. That includes a valid 11-character CPF. The doc comment even says "fewer than 14", which matches the bug rather than the intent. The condition needs to reject lengths under 11 and lengths of 12 or 13, while letting 11 and 14 or more through.

I could rewrite it as "length is neither 11 nor 14". That would also start inactivating anything longer than 14, which the current code never does, so I keep the upper behaviour and only carve out 11. A null `CPF_CNPJ` still throws at `Trim`, and the comment keeps saying so. I'll update the summary to describe the new ranges. Tests should check lengths 10, 11, 12, 13 and 14 around the boundaries. They should also check that surrounding whitespace is trimmed before counting.